The UIP renderer view model still reports failures using the old error-code names, which no longer line up with the error codes the rest of UIP hosting now uses and registers messages for. Initialisation failures, the generic fallback, and failures to open a DTM UI (normal or modal) or close it should each report under the matching code in the current set. That way the error message service finds a registered text and callers get a meaningful message. The doc comments should name the same codes the code reports.

The view model reports errors through UipErrorCodes in several places. InitializeAsync copies a translated message when StatusData is a UipErrorCodes value, and otherwise falls back to GenericError in its catch when ErrorMessage is still empty. The start-up catch sets LoadingError and always reports UipIntialisationTimedOut, whatever the actual failure was, including a culture name error. OpenDtmUiAsync and OpenDtmUiModalAsync swallow exceptions, return null, and hand a UipErrorInformationWithException with LoadDtmUiFailed or LoadDtmUiModalFailed to the error callback. The close path does the same with NotAbleToCloseDtmUi and returns false.

The cause is that the error-code vocabulary across UIP hosting is moving to one set of names. The message service now registers its texts under FailedToOpenDtmUi, FailedToOpenDtmUiModal, FailedToInitializeUip, FailedToCloseDtmUi, the ErrorExecuting… action codes and so on. The window shell view model now uses Success and UnknownError in its statuses. The old member names this file uses no longer fit that set. If the enum has dropped them, the file will not build. Either way, a code with no registered message would leave the user without useful text.

I map each old code to the new code with the same meaning. GenericError becomes UnknownError, matching how the shell now reports its own unexpected failures. LoadDtmUiFailed and LoadDtmUiModalFailed become FailedToOpenDtmUi and FailedToOpenDtmUiModal, which the message service ties to the open-window and open-dialog resource texts. NotAbleToCloseDtmUi becomes FailedToCloseDtmUi, which maps to the close-window text. The start-up catch moves from UipIntialisationTimedOut to FailedToInitializeUip. That is a small change of meaning, and I think it is better than hunting for a timeout-flavoured equivalent. The catch handles every start-up exception, not only timeouts, and FailedToInitializeUip has a registered LoadingError_FailedToInitializeUip text. I could split the catch by exception type to pick finer codes, but that changes behaviour beyond a rename, so I leave it alone.

The doc comments on OpenDtmUiAsync, OpenDtmUiModalAsync and the close helper, and the inline comments in InitializeAsync and the start-up catch, name these codes by name. I update them so they do not describe codes that are no longer reported. The control flow stays as it is. InitializeAsync still keeps a non-empty message set by the start-up catch, the helpers still return null or false instead of throwing, and the close path still builds the error information before logging so both use the same cast id.

A few things still need a look. I have not confirmed that UnknownError has a message registered in the error code message service. If it does not, the fallback in InitializeAsync would give an empty or default text, and a registration may be needed there. Any other file that uses the old member names, other renderers, tests or resource lookups, probably needs the same mapping. The StatusData check only translates values of type UipErrorCodes, so a producer still passing some other status type would land in the UnknownError fallback as before.

Tests should pin down the message each path now produces. A failure during start-up should give the FailedToInitializeUip text and the LoadingError state. An InitializeAsync failure with no prior message should give the UnknownError text. Failed open, modal-open and close calls should reach the error callback with FailedToOpenDtmUi, FailedToOpenDtmUiModal and FailedToCloseDtmUi, and still return null or false.